When someone types something that begins with http:// or https:// but is not a well-formed address, such as a bare "http://", navigating from the address bar fails instead of showing the usual "Invalid URL" message. Such input should be rejected with that same message.

NavigateToUrlInCurrentTab only checks that the text from urlBar is non-empty and starts with one of the two schemes. Anything that passes that check goes straight to new Uri(url) when the current web view's Source is set. For input like "http://" with no host, the Uri constructor probably throws, so the user gets an exception rather than the message box, and nothing further in that branch runs.

I'll put Uri.TryCreate with UriKind.Absolute into the existing guard so malformed input takes the same early-return path and shows the same message text. I'll then assign the parsed uri to webView.Source instead of building a second Uri, so nothing gets parsed twice. Wrapping the constructor in try/catch would also work, but it duplicates the failure path and splits validation across two places. The prefix checks stay as they are, so "three.example" and "" are still rejected the same way. The test's list of invalid inputs should gain "http://" and expect exactly that message.